Scanning loaded assemblies for implementations of an interface, or for subclasses of a base class, fails when a loaded assembly contains types whose fields or base types reference an assembly that isn't present, such as the WPF parts of a package under Mono. The whole lookup fails with a type-load or file error. Such unloadable types should simply be skipped so the lookup returns every usable match.

Today the interface lookup filters GetAllTypes() with interfaceType.IsAssignableFrom(t), and the base-class lookup filters with t.IsSubclassOf(baseClass). Both checks make the runtime resolve the candidate type's hierarchy. If that type depends on a missing assembly, the runtime throws a TypeLoadException, or a FileNotFoundException or FileLoadException, in the middle of the LINQ Where. The ToList call then aborts the whole enumeration. A single bad type in a mixed assembly therefore breaks discovery for everything.

I'll wrap the comparison in a small private helper that takes the type and a Func<Type, bool>. It catches TypeLoadException, and IOException as the common base of both file exceptions, and returns false. A type that cannot be loaded cannot implement the interface or derive from the base class, so excluding it is correct. I prefer this to catching around the whole query, because that would still lose the valid types that come after the bad one. Both file exceptions derive from IOException, which probably needs a System.IO using in this file.

GetAllTypes itself may also hit ReflectionTypeLoadException, which still needs a look. The t != interfaceType check stays outside the helper. A test should load an assembly with a type that references a missing dependency, then check that both lookups return the other matching types without throwing.